AdditionalRunDetail carries throwaway locals, such as _bins in the load method and _title in ViewNotesClicked, that each hold a value for one line before it is used. They add noise and read like state. The code should be tidied without changing what the component loads or shows.

Right now the load method awaits the inventory module's Load with an InventoryFilters for the current RunID, stores the result in _bins, and only then assigns Bins. ViewNotesClicked formats Strings.RunIDNotes with RunID into _title and passes it to DialogService.ShowAsync for Notes.ViewNotes. Neither local does anything beyond forwarding its value. I plan to assign the awaited result straight to Bins and pass the formatted title inline.

The one behavior to keep is that Bins stays null until the load completes. Assigning the awaited expression directly still sets Bins only after the await finishes, so the existing comment stays true. I will move it above the assignment. The dialog title, parameters and options stay the same. I am leaving the _details path alone, since its SingleOrDefault step does real work. No new test is needed, but I should check that the notes dialog still shows the run ID in its title.